Two problems with the per-type metadata and default-value handling. Properties of nullable type, such as int? or ulong?, silently keep no default because conversion to a nullable type fails. The per-type cache can also be corrupted or throw when several threads request the same type concurrently. Both should work.

When defaults are applied, the code calls Convert.ChangeType(value, valueType) and passes the result to DynamicAccess.Set. If valueType is a Nullable<T>, ChangeType throws because it cannot target Nullable<T> directly. The empty catch then swallows the exception, so every nullable property quietly goes without its default. I'll convert to Nullable.GetUnderlyingType(valueType) when there is one and fall back to valueType otherwise. Boxing the underlying value is enough to set a Nullable<T> property. Non-nullable types behave as before.

The cache getter does ContainsKey, then Add, then an index lookup on _caches with no synchronization. Two threads can both miss and both Add, and the second gets an exception. Concurrent writes can also corrupt the dictionary. I'll wrap the whole check, create and return sequence in lock(_caches). That is simpler than double-checked locking, and building an ObjectRTTI happens once per type, so contention is brief.

Tests should cover a class with a nullable property that receives its default, and parallel first requests for one type that don't throw and return the same instance.